The managed image loader cannot yet load an image together with a short description of its size and pixel format. The one-argument LoadAlphaMap also has nothing behind it. Tools need both: an image plus its dimensions and format, and a single grey channel built from an image. That channel should be the image's alpha where it has one, or its brightness otherwise.

Today the one-argument LoadAlphaMap just forwards to a two-argument overload with -1, and that overload still has to be written. I'll add it with the same trailing int parameter, plus an image loader that reports an info string. The int parameter is ignored in both. The info string is width "x" height, then a comma and the PixelFormat name. For a missing or unreadable file I let Image.FromFile throw as it normally does, and I state that in the doc comment. I don't swallow the error and return null.

For the alpha map, I open the file in a using block so the source Bitmap is disposed. The returned map is a new, independent Bitmap. Image.IsAlphaPixelFormat decides whether to read alpha. Without alpha, I use GetBrightness scaled to 0–255 and rounded with +0.5. The output pixels are grey, with R, G and B all set to v, and fully opaque.

I use GetPixel/SetPixel rather than LockBits. It is simpler and likely fast enough for the small images expected here.

Tests (probably an ImageLoader test class) should pin down:
- a 32bpp PNG whose map comes from alpha
- a 24bpp PNG whose map comes from brightness
- the exact info text
- the exception for a missing file